In the time and expense list window, clicking a row link does not hand the picked value back to the opener. The link's script fails because an empty argument or VB's "True" is written into the updateWin call. Picks should return to the requesting text box reliably.

Today, frmList's helper that turns a value into a script literal returns the text unchanged when it is empty, when it parses as a Boolean, or when it parses as an invariant-culture number. An empty value therefore leaves a gap between two commas in the updateWin(...) call. A flag comes out as "True" or "False", which the browser does not read as the script's true or false. Either way the link's script ends in an error, and the opener never gets the pick. I want empty to become false and a parsed flag to become lowercase true or false. Numbers stay verbatim, and all other text stays quoted through JsLinkText. I am not special-casing the callers, because the fix belongs in this one helper.

I still need to check whether any caller relies on an empty value staying empty. The test loads TimeExpense/frmList.aspx with txtBx, ReqObj, reqtextbxName=txtFrom and flts=False. It asserts the HTML-encoded updateWin call for J2TP1 with 'txtFrom', followed by this,undefined,false,'',0. That pins down the literal false where the value is missing.